When the user enters an empty project name, or one made only of spaces, the tool crashes while trimming the name instead of handling it. An empty name should be treated as invalid and rejected like any other illegal name, so the user gets normal feedback and no crash.

RemoveSpacesStartEnd reads path[0] and path[path.Length-1] directly. Its comment even says it expects a non-empty string, so an empty input throws an index exception. A name made only of spaces can probably also end up empty after the leading spaces are stripped, and what the caller passes next still needs a look. IsLegalFileName checks the name against the illegal characters and against existing files and folders. An empty name passes both checks, since Directory.Exists and File.Exists of an empty string are false, so it counts as legal.

I want to guard the indexing with a length check, so that an empty string goes back unchanged, and update the comment to match. Then IsLegalFileName should reject a name of length zero. That keeps the validation in one place, instead of making callers check for empty input before trimming. Tests should show that an empty string does not throw and comes back empty, that IsLegalFileName("") is false, and that "  My app " still trims to "My app".